The date picker control always loads its core calendar and setup scripts from a fixed "calendar/" folder, so it breaks on sites that keep those files elsewhere. Its compare validator also never shows its message beside the date text box. Both scripts should follow the configured calendar files location, and the compare validator's error should appear next to the box like the other validators.

Right now the render code hard-codes "calendar/calendar.js" and "calendar/calendar-setup.js", while the language files come from ENLanguageFilePath and UserLanguageFilePath, which are configurable. Since the class already has CalendarFilesPath, I'll build both script URLs from it with "/calendar.js" and "/calendar-setup.js" appended. That keeps the core and setup scripts in the same configured folder rather than adding two more path properties. The load order stays as it is: core script, English language file, the user language file only when UserLanguage is not "en", then setup. One edge case is a CalendarFilesPath that already ends in a slash, which would give a double slash. I still need to check how that property is set and what its default is.

In the cell that holds textBoxDate, reqValidator and rangeValidator are rendered after the box, but compareValidator is only added to the control tree, as the comment says, so its message never reaches the output. I'll render it before the other two. A test should check the emitted script src values for a custom CalendarFilesPath and that the compare validator's markup follows the text box.